Two player-side problems need fixing. A saved awards file with an odd byte at the end, for example from an interrupted write, breaks award loading when it should keep every award fully read before the stray byte. Separately, button press and release checks never fire, because the previous and current controller states are always the same.

Award loading opens the file and reads UInt16 values with a BinaryReader while file.Position != file.Length. When the length is odd, the final ReadUInt16 throws EndOfStreamException. That skips reader.Close() and file.Dispose(), and whatever catches the exception further up sees a failed load. I could compare the remaining length before each read instead. I prefer wrapping the read loop and catching only EndOfStreamException: awards already unlocked stay unlocked, the stray byte is ignored, and the close and dispose calls after the loop still run. A test should truncate a two-award file to 3 bytes. After reloading, the first award should be unlocked and the second locked, and unlocking the second again should leave a 4-byte file.

In UpdateGamerInput, LastPadState = CurrentPadState runs at the very end, after GamePad.GetState has already refreshed CurrentPadState. Both fields therefore hold the same frame, and any last-versus-current comparison sees no change. Assigning LastPadState before reading the new state fixes this. It also keeps that assignment from being skipped by anything later in the method, such as the disconnect handling.